When two displays are mirrored, the resolution dropdown on the Displays Settings step offers sizes that only one display supports: it lists 1680x1050 even though the CRT lacks it. It can also appear misplaced the first time the step is shown. It should list only the sizes both displays support and sit on the step the first time it is shown, so users cannot pick a mode the clone cannot show.

In this test, display 1 is mapped onto the same target as display 0, so the two are cloned. The "DisplaysManager Displays Settings" task then picks 800x600 from cbResolution1. Today the list in that combo probably comes from one display's modes alone, which is why 1680x1050 can appear although the CRT cannot show it. The combo's placement is probably only settled after a later layout pass, so on first show its Left can be negative.

The fix is to intersect the mode lists of every display sharing the target before filling the combo. I also need to position the combo when the step first becomes visible. The test should check that no item equals 1680x1050 after spaces are stripped, since items may be formatted as "1680 x 1050". It should also check that sizes.Left is at least 0. Picking 800x600 must still work, since both displays support it.